Some local variables in the App class have unclear names. In IsTestScene the active scene is held in a variable called `t`, and the GameObject that hosts NetworkClientHelper is called `giClientHelperGo`. Each name should say what the variable holds, so the startup code is easier to read and maintain. Behavior must not change.

In App, IsTestScene stores SceneManager.GetActiveScene() in `t` and compares its name against "LevelTest", "LevelAutoRun" and "LevelPreview". During initialization, the object for NetworkClientHelper is created as `giClientHelperGo`, passed to DontDestroyOnLoad, and given the NetworkClientHelper component. Neither name describes its contents, and the "gi" prefix has no clear meaning. I'm renaming them to `scene` and `networkClientHelperGo` so they match the type and the object's name string. The same kind of cleanup is going into AppBoot, with `levelId`, `loseMessage` and `userdbData`, and into the socket helper, with `wasBlocking`.

These are method locals, so nothing outside the methods can depend on them. The string passed to new GameObject stays "NetworkClientHelper", as do the three scene names, so lookups and behavior are unchanged. I only need to confirm that every use inside each method is updated and that the project compiles. A new test isn't warranted. Existing checks of IsTestScene and of startup creating a persistent NetworkClientHelper object should still pass.